In the main window tests, two places spell out the same long chain to get the category tabs: find TabControl1 on the window, cast its pages, and skip the first two fixed tabs. If the layout of the fixed tabs changes, both copies must be found and edited in step. The tests should get the category tabs from one place, and their behaviour should stay the same.

Right now `CategoryLists` and `Categories_give_one_tab_each_with_its_count` each repeat the same expression. Each calls `Find(Of TabControl)(window, "TabControl1")`, casts `TabPages` to `TabPage`, and applies `Skip(2)` to drop the two fixed tabs. The skip count of 2 encodes an assumption about the window layout, and it lives in two places. I'll move that expression into one private helper that returns the category pages as an array, with a doc comment explaining the skip. Both callers then use it. `CategoryLists` maps each page's first control to a `ListView` and waits until the item total is 7. The categories test waits until there are 3 pages and then builds its text, tag, and list-tag strings.

The helper re-queries the tab control on every call. That matters because both callers run inside `WaitFor` and must see tabs added after the sites load, so I won't cache the result in a field. Taking the tab control as a parameter would be needless generality, since every caller uses `window`. Nothing else in the file needs to change, and no new test is called for. The existing assertions on the three tab labels and the seven list items already confirm that the helper returns the same pages as before.